Several spawn paths in this game script carry needless noise. In the night-mode code, the random value that picks a zombie is declared on one line and assigned on the next. The arrow and bullet RPC handlers cast the result of Instantiate to GameObject even though the prefab call already returns that type, and one handler first sets its bullet to null. Please tidy these spots so they read plainly. Behaviour must stay exactly the same: the same zombie odds, the same projectiles and the same owner IDs.

Both night-start paths declare `int RanN;` and then assign it from `Random.Range (0, 4)` on a separate line. The comment explains that only values 0 to 2 spawn a zombie and 3 gives a night with none. I'll fold each pair into one declaration with its initializer. The range and every branch stay as they are, so the odds don't move. The comment stays above the combined line in the first path.

In `SpawnStrel` and `SpawnBullet1`, each `Instantiate` result is followed by `as GameObject`. The prefabs are probably GameObject fields, so the generic overload already returns GameObject and the cast does nothing. I need to check that `StrelaPrefab`, `StrelaPrefab2` and `BulletPrefab` really are declared as GameObject. If one were an Object field, removing the cast would stop the code compiling, not change what it does at runtime. In `SpawnBullet1` the null initialiser is overwritten straight away, so I can declare and assign in one step. `SpawnStrel` has to keep `Bullet = null`. Its two `TypeBow` branches leave Bullet unassigned for any other value, and the compiler needs a definite assignment there. That hole also means any other `TypeBow` value reaches `Bullet.GetComponent<Strela>()` with a null Bullet, but that is outside this cleanup.

The Tower script gets the same kind of tidy-up in the same pass: it drops a redundant `UnityEngine.` prefix and unused locals from its arrow spawns. There is no logic change to test. The check is that the project compiles, and that in play a night start spawns zombies as before and both bow types and the bullet RPC still assign `IDowner` on the spawned projectile's `Strela` component.